UI code needs to turn atlas keys and sprite keys into the real atlas path and sprite name held in the resource atlas table. Today StringsManager offers no simple way to do this. Callers need a static lookup that handles empty keys and keys missing from the table without breaking the screen, so that data can name atlases and sprites by key.

StringsManager already exposes static conveniences such as GetString, which reads from the loaded instance. Atlas and sprite keys, however, live in the ResourceManager atlas table, reached through getValueAtlasPath and getValueSpriteName on its instance. Every UI caller would otherwise repeat the getInstance chain plus null handling. I'll add two static helpers next to GetString. Each returns an empty string for a null or empty key. Otherwise it asks ResourceManager and falls back to the key itself when the lookup returns null. That way a raw sprite name passed directly still works, and a missing entry shows the key rather than nothing.

I'm putting these on StringsManager rather than ResourceManager because callers probably already use StringsManager statics for display text. I'm not changing the instance lookups themselves. Tests should pin down three cases: empty input gives an empty string, a known key gives the table value, and an unknown key comes back unchanged. Call sites in the new UI screens still need a look to confirm they pass keys and not paths.